The localized strings in DbCollection fail to load. The first lookup throws MissingManifestResourceException, and the type initializer for the whole Strings class fails with it. Every message the library shows depends on these texts, so they need to load correctly from the embedded resource.

The static constructor of Strings creates a ResourceManager with the base name "DbCollection.DbCollection.Strings" for the executing assembly. The namespace is repeated in that name. The embedded resource probably comes from Strings.resx sitting beside this file under the DbCollection root namespace, so its manifest name is probably "DbCollection.Strings.resources". Because the base name does not match, the first GetString throws inside the type initializer, and every later access to Strings fails as well. I will change the base name to "DbCollection.Strings". I could also find the name at runtime with GetManifestResourceNames or use typeof(Strings).FullName, but a fixed literal keeps the code as it is. I will update the comment to say which resx file the name has to match.

I still need to check the project file for the root namespace and for any LogicalName override on the resx. If either of those is set differently, the correct name will differ. Culture behaviour stays the same: texts are fetched once with the UI culture in effect at that moment. A test should touch Strings and read one value, which confirms the type initializer no longer throws. It should also assert that the manifest resource names include "DbCollection.Strings.resources".